When Exact Income (or Networth, Minor, or Adverse Media) holds non-numeric text, clicking encrypt throws before the send's error handling runs. Instead it should show the same "Exception in A75Request" message that a missing token produces. It should stay on the first tab and send nothing.

In the encrypt handler, the request model comes from generateRequestModel(), which parses the current control values. That call sits before the try block. So a bad value such as "abc" in exactIncomText throws out of the handler without reaching the catch. The key-file reads and the send are already inside that try, and their failures show the error instead of sending. The cleanest fix is to move the generateRequestModel() call inside the try, so parse failures use the same path. I prefer this to validating each field separately, because that would duplicate parsing and could still miss cases.

The test that covers the missing token is extended. It first fills a valid token, then types "abc" into exactIncomText and clicks encrypt. It asserts three things: the "Exception in A75Request" message box appears, tabPage1 stays selected, and isEncryptButton remains false, so nothing counts as sent.